The GG gunship's forward gun has a fire button and an ammo label, but nothing on screen lets the player aim it. Only mouse panning aims it. Add an on-screen aim stick that sweeps the gun over the current mode's traverse and elevation angles, so touch players can aim the forward gun.

Today ModuleAircraftCtrlsUIGG links only FwdGunFireButton to the control object. GunshipFireCtrl does have a ReceiveFwdGunAimInput handler, but nothing in the UI sends to it. I am giving the module an AxJoystick field and pointing its eventReceiver at ctrlObj in the same linking step as the fire button, so that it sends to the same control object. The scene builder creates the stick next to the fire button. It sets maxValue to Vector2.zero, so the stick's travel runs from -1 to 0, and turns off returnToCenter so the aim holds when the player lets go.

Because the stick's range is now -1 to 0, the handler's lerp changes from (input+1)*0.5 to input+1. Otherwise the gun would only reach half of the mode's range. The handler returns early while IsGunFwdInTransition is true. Tests should cover that case: a stick move during the switch leaves the traverse at its default 0.5, and -0.25/-0.5 after the switch gives 0.75/0.5. A corner push should also turn the real turret well left and up.